Two offerwall tests each repeat the same setup. Each starts a new game, accepts the legal screen, opens the saved PlayerPrefs.json, writes an OfferWallReward coin entry into it, and saves it again. The two copies differ only in the coin amount. More offerwall scenarios are likely, and copying this setup again would let the copies drift apart. I want one shared way to get "a new player who has a stored offerwall reward of N coins." The tests should still check exactly what they check today.

Right now StoredOfferwallRewardIsCreditedInItsRewardWindow and OfferwallRewardLeftInItsWindowIsPaidAtTheNextStart build their state the same way. Each test creates a GameRun and runs "--frames 800 --click" with GameRun.AcceptLegal. It then parses persistent/PlayerPrefs.json under game.Client, sets strings.OfferWallReward to a JSON object holding a Coins amount, and writes the file back. The only difference is 45 coins in one test and 37 in the other. The first test also carries a comment saying the stored reward stands for one that arrived while collection was blocked.

I'll move this into a private static helper in the test class that takes the coin count and returns the prepared GameRun. The comment about blocked collection goes into the helper's summary, so that explanation stays in one place. The main subtlety is disposal. Today each test owns the game through `using var`. Inside the helper the game must be a plain local that is returned, not disposed, so each test keeps its `using var game = …` around the helper call. A factory that hands back a live object fits better than a base-class fixture or constructor setup. The coin amount changes per test, and the other tests in the class probably don't want this state at all.

The JSON is built by string concatenation with an int, so the result is always valid. No escaping is needed. The assertions stay the same. The first test still checks that the reward window appears after its long run with Escape at frame 2000. The second still expects the window on the next 1000-frame run, then a report with 237 coins. Passing 37 through the helper has to keep giving that total. If both tests still pass unchanged, that shows the helper reproduces the old setup exactly.